The world-test base class offers no way for a test to build something the way a player does, or to tap a key. Ward tests need to place a real ward, or any vanilla piece, at a given spot through the player's normal building path. They should get back the new object, or nothing when placement is refused, and be able to simulate a single key press.

Today the world-test base class sets up a hosted world and leaves it on Dispose through HostBoot.LeaveWorld, and that is all it does. Tests that need a ward must build one by hand, and doing so skips the placement path that the mod hooks. I want a generic helper that looks up the vanilla prefab in ZNetScene, takes its Piece, and calls Player.PlacePiece. Then it runs one StandInEngine frame so the new object settles in. PlacePiece only reports success, so to return the new instance I snapshot every component of the requested type before placing and diff against a snapshot taken afterwards. That needs System.Linq. When placement is refused I return null, so a test can assert that a ward was blocked. A thin PlaceWard wrapper covers the guard_stone case.

For input, a Press helper holds a key for one frame, releases it, and runs another frame, so handlers that poll for a key-down and then a key-up both see it. The first test should place a ward, assert it is non-null, and check that WardMeBruhAPI.IsInsideWard reports a nearby point as covered.